The admin pages build their select lists from several enumerations (realms, users and other named entries) and cut each displayed label to a fixed length. That limit is written as the bare number 50 in every list, and the item page's response status is the bare number 200. Changing the list width today means hunting down every copy and hoping none is missed, and the bare status code reads less clearly than a named status. I want the label limit defined once, shared by all these lists, and the status written as a named constant. Rendered output should not change.

Most list-building loops in this file take the next name from an enumeration, copy it into value and, when value.Length exceeds 50, cut it with Substring(0, 50) before writing the option. The same pair of literals appears in roughly half a dozen loops, including the one that builds value from a StringBuilder and resets it with setLength(0). sendItem also calls setStatus(200) directly. None of this is wrong in behaviour; the trouble is that one display rule is scattered across copies.

I'm putting the width into a single shared constant, AdminConstants.MAX_LIST_LENGTH, and using it in both the comparison and the Substring bound of every loop. A shared admin-level constant suits this better than a private field here, because the lists are rendered the same way across admin pages and a neighbouring file is moving its own 40-character item limit onto ITEMLEN in the same spirit. The constant probably needs to hold 50 so nothing on screen moves; I'll confirm that where it is defined. For the status, HttpServletResponse.SC_OK is the standard name for 200, and the other admin file is switching to the same constant. I still need to check that this file can refer to HttpServletResponse unqualified, since the other file writes the full javax.servlet.http path.

One loop is different: it prefixes each entry with "&nbsp;&nbsp;" and truncates to 48 rather than 50. I'm only swapping its comparison onto the constant and keeping the 48 cut as it is. Whether that 48 should instead be derived from the constant is a separate question worth a look, and I don't want to alter that list's output in this pass.

A test should render each list with a name longer than the limit, one exactly at it and one shorter, and assert the label is cut to the limit only when it is strictly longer; the indented list should still cut to 48 under the same condition. It should also pin down that sendItem still reports status 200.